The Timecode model's public property `TotalMiliseconds` is misspelled, and its `TryParse` method uses a terse regex-match variable name. Callers across the codebase have to type the typo. I want the property correctly spelled as `TotalMilliseconds` and the parsing code made readable, with identical behaviour. This is part of a broader naming cleanup across the project.

Timecode exposes `TotalMiliseconds`, which computes Frames * 1000.0 * Rate.Denominator / Rate.Numerator. The misspelling leaks into every caller. One is the media-assets controller that computes a clip duration as tsOut - tsIn plus one 25 fps frame. Renaming the property is a breaking change to the public surface, so that caller has to switch to `TotalMilliseconds` in the same change. I still need to search for any other references, including serialized or bound uses. I'm renaming outright rather than keeping an obsolete alias, because this cleanup already touches the callers.

Inside `TryParse`, the single-letter `m` becomes `match`. Nothing else changes: not the regex with its [:;.] separator and up to three frame digits, not the fps derivation from DefaultRate, and not the seconds arithmetic. A test should check that a string such as "01:02:03:04" still parses to the same frame count, that invalid text returns false, and that `TotalMilliseconds` returns the same value the old property did.